When the game is run by itself, the host's status log line reports whether the game is loaded, the current state, the HUD and the exception count. It does not say whether the start-up initializers have finished. That makes it hard to tell a start that stalled from one that simply has not completed yet. The line should report start-up completion too.

The host's status log line currently builds a single message: the elapsed Time.time, whether SVGameManager.Instance reports GameDidLoad, the name of SVGameStateManager's current state type (or "none"), the current SVHud name, and the number of EngineLoop.Exceptions. The start-up initializers run separately, and SVStartupManager.Finished already says whether they are done. The game tests are now also going to wait for that flag before they consider the play state reached. If the host reports only "loaded" and "PlayState", a run can look healthy while start-up work is still pending. The host and the tests would then disagree on what counts as started.

I'm putting a "start-up finished/not finished" field first in the same message instead of adding a separate log call. That keeps one line per check, so it's easy to scan. The read is a plain static property, so there's no null guard like the Instance checks need. Whether Finished can ever be set before GameDidLoad probably deserves a look, but the log just reports both fields independently.